The Menu scene cannot be loaded outside the editor yet, because nothing builds its objects, so none of the menu's behaviour can be exercised. I want it set up the way the inspector would: the menu scripts object, the music and gun-sound toggles with their check marks, the background music source, and the level-select panel with its locked and play buttons. The music toggle is also backwards at the moment. Switching music on silences it, and switching it off raises the volume. Turning music on should make it audible.

Right now the scene switch only builds "Splash", so loading "Menu" gives an empty scene. MenuScripts needs CheckMarkMUSIC, CheckMarkSound, Music, GunSound and a BGMUSIC object. The toggles need their value-changed calls wired through the Toggles map to TurnOffMusicOnly and TurnOffSOUNDOnly. LevelSelect needs LevelSelectPanel, which starts inactive, plus LockedButton1 to 36 and PlayButton2 to 36.

Writing about seventy assignments by hand would be noisy. So I'll add a small reflection-based Fill that looks up each public field by name. It makes an object with that name and assigns either the object itself or a component of the field's type added to it. Numbered generates the button names. A misspelled field name makes GetField return null and throws when the scene is built. That is a loud failure, which I'd rather have than a silent one. Fill only covers GameObject fields and component fields. Music and GunSound need a Toggle, so I add that by hand next to the Toggles registration. BGMUSIC starts at volume 0.471.

In TurnOffMusicOnly the branch where the toggle is on sets volume 0, and the off branch sets 0.471. Those values are swapped, as are the comments, and the stored OnlyGunSound codes stay as they are. Tests should cover several things. Opening the menu should clear every LevelNHasBeenChoosen and reflect the saved sound settings in the check marks, toggles and volume. Toggling should persist 1 or 2 and change the volume to match. The buttons should load their scenes. Exit should quit and save the preferences.